The ribbon command classes still import the old ribbon command-model and ribbon argument namespaces, even though the ribbon helpers are being consolidated under the Definitions namespace. These stale imports clutter every command file and may break the build once those namespaces go. They should be cleaned up so the add-in still compiles and behaves as before.

This command file imports DraneDex.Helpers.Revit.UI.Ribbon.Model.Commands and DraneDex.Helpers.Revit.UI.Ribbon.Arguments alongside Ribbon.Definitions. As the ribbon helpers move under Definitions, those two imports are probably either unused or pointing at namespaces that will no longer exist. An unused import produces no warning, but an import of a namespace that has disappeared is a compile error. I could keep the old namespaces alive as empty shells or forwarding types, but that preserves structure nobody uses. Dropping the imports is cleaner.

Before removing them I still need to check that nothing in the file, such as an argument type or an extension method, resolves only through those two namespaces. The same cleanup applies to the other ribbon panel commands under Electrical, Parameters, Loading and Constructors. Several of those also carry other dead imports that can go at the same time. A clean build, with the ribbon loading and the commands running unchanged, is what needs verifying.